Deciding a track's section type from its file extension is currently done by more than one helper, and different parts of the program call different ones. That risks audio, video and transcoding decisions disagreeing for the same file. All callers, including the data class that fills in a track's section type and its video check, should share one classification.

Right now this data class calls MediaLibraryHelper.ParseSectionTypeWithFlags in three places. One fills sectionType when the base info is Unknown, guarded by string.IsNullOrEmpty on the extension. Another decides whether a track is video when mediaTypes is None. The third fills sectionType on a later path. Elsewhere, a caller uses MediaClassifier.GetDefaultTrackInfo to decide whether to rename a file to .m4a. I am folding these into MediaClassifier.GetSectionType, which returns the section type plus needTranscode and isAudio flags. Having one routine is better than keeping both alive and hoping their extension tables stay in sync. The callers here ignore both flags, so the only thing that matters at these sites is the returned type.

One edge case: GetSectionType lowercases its argument before checking, so a null extension throws. The first site is already guarded. The mediaTypes == None path and the third site pass the extension straight in. I still need to check whether those callers can ever see null, and how the old helper handled it. Once no callers remain, the old MediaLibraryHelper and GetDefaultTrackInfo entry points can probably go. Tests should pin down a few cases: .mp3 maps to Audio and .mp4 to Video, the video check returns true for .mp4 when mediaTypes is None, and an empty extension still leaves the type Unknown.